Three socket tests in this test class each repeat the same setup by hand. Each starts a loopback TcpListener on an ephemeral port, opens a fresh Win32Socket in a using block, reads the port back out of the listener's endpoint, and stops the listener in a finally. The actual test logic sits several indentation levels deep inside this wrapper, which makes it hard to read. It also makes it easy to get the cleanup wrong when a new connection test is added. I want the shared setup and teardown written once, and each test body reduced to just what it checks. Behaviour and assertions must stay the same.

Today, LengthFramedReceiveJoinsASplitFrameAndSendFramesWithTheLength, TryAgainConnectionReconnectsAfterThePeerDropsTheLink and OwnerOptionsReachTheSocketAndLingerRoundTrips all start with identical lines. They construct `new TcpListener(IPAddress.Loopback, 0)`, call Start, open a try block, create the socket with `using (var s = NewSocket())`, and connect to `((IPEndPoint)listener.LocalEndpoint).Port`. A finally block then calls `listener.Stop()`. The duplication costs two extra levels of nesting, and each test spells out the port expression inline.

The class already has small static helpers, NewSocket and Ascii, so a third one fits the existing style. I'll add a static `WithListener` that takes an `Action<Win32Socket, TcpListener, int>`. It starts the listener and, inside try, creates the socket with a using and calls the action with the socket, the listener and the resolved port. The finally stops the listener. The order of disposal stays as it is now: the socket is disposed inside the try, before the listener stops. That matters for the reconnect test, because the socket shouldn't keep retrying against a stopped listener while it is being torn down.

The tests need the listener itself, not only its port. One calls AcceptTcpClient to get a peer stream, and another polls Pending to see the reconnect. So the action receives the listener as well. I'm passing the port separately because every test needs it and computing it once removes the cast from each body. I'm not building a fixture class or using IClassFixture, since each test needs its own fresh listener and socket. A lambda helper keeps things local and simple.

There are a few edge cases. Assertions throw from inside the lambda, and the exception propagates through the using and the finally just as before, so the socket is still disposed and the listener still stopped. Locals captured by the lambdas, such as `connected` and `disconnected` updated through Interlocked.Increment, work the same as locals in the method body because they become closure fields. The inner `using (var peer = listener.AcceptTcpClient())` in the framing test stays inside the lambda, so the peer is still disposed before the socket. The ServerAccepts test has a different shape and probably doesn't fit this helper, so I'll leave it alone.

Nothing outside this file needs to change. The helper is private to the test class, and the production types (Win32Socket, Win32DataProtocol, NativeCode.Linger) are used exactly as before.

For verification, the three tests should still pass with unchanged assertions. The framing test still checks the reassembled "hello"/"world!" frames and the exact nine-byte wire image. The reconnect test still checks two connects after one drop. The options test still checks the linger round trip and that an unknown option is rejected. No new test is needed, since this is a pure restructuring. Running the suite is what confirms that the listener and socket lifetimes did not change.